Two accounting views need their totals pinned down by tests. In the account view in client mode, once an exercise and a client are chosen and OK is pressed, the top line should total that client's displayed entries: debit, credit and the resulting balance. In the table of entries by journal, the "Nb Mouvements" total column must stay the last column, after every month column. This must hold for the default period and also after the user picks a longer period, which brings more month columns than the page first showed.

The test class already has the pieces I need. Exercice sets up an exercise with its journal, Sql seeds data, and Contexte with Ouvrir opens a page at a given address. Choisir, Cliquer and page.Agir drive the controls, and WaitForAssertion with s_delai waits for asynchronous loading. The nearby lettrage test seeds client 7601 in the same way, so I follow its pattern but with a fresh identifier, 7602, and a fresh journal, VB2. That keeps the rows from mixing with the other test's data in the shared fixture.

For the client account, I want amounts where a wrong sum is obvious. Three entries on the same day do that: 1200 debit, 1200 credit, 360 debit. The debits come to 1560, the credits to 1200, and the balance is 360 on the debit side. If the code only kept the last entry, or netted the columns, or lost the sign, the labels would show a different value. I pick "Exercice en cours", select the client through the "Sélection d'un client" chooser, and press OK, the way a user does.

Reading the labels is the fragile part. The page probably has other labels before the totals. So I skip labels until one starts with "Solde (Db)" and then take three in order: balance, debit, credit. For the expected text I format the amounts with "C2" under fr-FR instead of writing the string by hand. The French culture puts non-breaking or narrow spaces in the thousands group and before the euro sign. Another test in the project has to replace \u00a0 and \u202f before comparing, and formatting the expected value the same way avoids that workaround.

For the table by journal, I suspect the total column is tied to the number of months in the period the page first shows. If so, it would end up in the wrong place once the period grows. A test that only looks at the first load would miss that. So the test checks the headers twice. First it checks the default view, which should contain the month six months back; the existing count helper also starts its window six months ago. Then it sets #date_deb to 01/01/2025 and #date_fin to 31/12/2025, clicks OK, and checks the headers again, expecting "06/2025" among them.

The header check itself has three parts. Header text can carry the sort glyph '⏷' and padding, so I trim those first. The last header must be "Nb Mouvements". Every header between the first and the last must parse as MM/yyyy. I leave the first one out because it is the journal label column. Parsing is stricter than just looking for the word "Nb": a total column stuck in the middle, or a duplicated one, would fail the parse.

On edge cases: seeding the client with the IF-less INSERT means 7602 must not already exist in the fixture. I believe it does not, but that needs a check against the other tests. The journal test sets no data of its own, so it relies on whatever the fixture already holds. The header check does not depend on having entries, only on the month columns being generated for the chosen period, and that is probably true even for empty months. That should still be confirmed against how the page builds its columns.